The payment method editor in the admin area has no test covering which providers get the second key field. Only WeChat Pay and JD Pay need it, and others such as Alipay should not display it. I want that rule pinned by a test so it cannot regress unnoticed.

The test class already drives the admin site through an authenticated client from site.Admin() and fetches page HTML with Get, checking for markers such as control names. The payment method edit page takes an action query parameter that picks the provider. Whether it renders the second key input, txtPayKey01, probably depends on that value, and right now nothing checks it. A template change or a broadened condition could expose or hide the field for the wrong provider.

I am adding one fact that loads the editor twice. With action=alipay it asserts txtPayKey01 is absent, and with action=weixinpay it asserts it is present. Matching on the control id in the raw HTML is enough and fits the neighbouring tests' style, so I don't need to parse the markup. JD Pay's action name still needs checking before I could add it. For now one positive and one negative provider pin the rule. No production code changes here.